In the SETUP.DATA layer, several data-access methods store a query or command result in a local variable only to return it on the next line. The goal is to tidy these so each returns the call's result directly, with no change in behaviour.

Right now the scalar helper hands the ExecuteScalar result to Convert.ToString, keeps it in `result`, and returns that. SelectData keeps the ExecuteDataSet output in `Result` and returns it. The sync-log methods do the same with ExecuteNonQuery row counts (`_rows_affected`, `intTemp`). None of these locals is used anywhere else, so they only add noise. I'm returning each call's result directly. I'm leaving the SQL text, the CommandType.Text usage and DatabaseFactory.CreateDatabase alone, because touching the query building would turn a cleanup into a behaviour change.

The comment that a null or DBNull scalar becomes an empty string still holds, because the Convert.ToString call remains. Return types stay the same, so callers need no edits. No new test is needed. Existing tests, if any, should still see the same row counts, DataSet and string results, including the empty string for a null scalar.